Two hero-screen journeys misbehave. In the first, a hero met at a home visit and bought today for 100 gold is listed in the dismissal list, but the row and the confirmation that follows do not clearly name the hero or show the price. The list should show the hero's real name, never a raw IDS_ text key. Clicking the row should open the question naming that hero, with the amount reading "100金版。". In the second, the treasure rows in the hero screen should offer their favourite button from the first showing after login. Both should work without logging any exceptions.

The dismissal flow starts with a hero gained through Finding. The player knocks on a door, the server answers respVisitHero with hero 5, and the hero setting opens. Then respRecruitHero confirms the purchase with today's date from LocalTime.GetDateNum, price type 1 and price 100. DismissHero then builds its list under dis_SetPara/Child1, and clicking a row opens DismissAskWindow, which fills Text_Content and Text_MoneyNum. The complaint is that this path does not show the hero's name or the bought-today price properly, and no localization key should leak through untranslated. I still need to trace where DismissHero reads the hero's name and the recruit record, and probably fix it there. This test file only checks the outcome.

The treasure-row problem looks like a timing issue. The favourite button probably only appears after some later refresh, so a row built straight after login lacks it. Which part of HeroConfig or Equip_SetParament decides that still needs a look. I want to fix the first showing itself rather than force an extra refresh in the test, because the player sees the row as it is first built.

For the tests, I follow the real screens rather than poke DismissHero's state directly. J05 logs in, runs the Finding sequence, feeds the server replies and clicks Ref_ItemCell_0, so the whole chain from recruit record to ask window is exercised. It asserts the list contains 晋文公 and no "IDS_". It asserts the ask window is active, its content names the hero, and the money text equals "100金版。" exactly. It also checks Debug.ExceptionCount is unchanged, because a half-built row could throw without changing what is visible. The recruit date is set to today on purpose: the price shown probably depends on the hero having been bought that day, and that is the case the task describes. A hero bought on an earlier day is a separate case I leave for now.

J07 stays small. It opens the hero screen, switches to tab 3 with fn_ClickCurrentLabel, and checks that the first row of List_Equips_Main, found through ListRow, shows btn_Favorite. The point is to pin the state right after login, before anything else could redraw the list. Both tests sit next to the existing hero-screen tests, and J07 reuses their OpenHeroScreen, ListRow and PathOf helpers.